When the local address detected for a ping reply is not one of the addresses known in the interface map, the whole ping record is lost. The status field ends up holding the "key not found" exception text instead of the real reply status. This happens, for example, when the fallback 0.0.0.0 address is used. The ping result should still be recorded with its real status, and the interface speed and byte counters should be reported as zero.

Right now the code builds each PingReplyInfo by indexing NetworkIpAddressToInterface with networkInterface three separate times: once for Speed and twice for GetIPStatistics. The address comes from getLocalEndpointUsedForTargetAddress. If that call throws, it falls back to "0.0.0.0", which is probably never a key in the map. A lookup miss makes the indexer throw, and according to the existing comment the outer catch then records that message as the status. The actual reply data, including round-trip time, TTL and the real IPStatus, is thrown away because of an optional interface detail. The fix is to look the interface up once with TryGetValue into a local outboundInterface. Each interface field then uses the interface when it is non-null and 0 otherwise.

I could have wrapped each indexer call in its own try/catch, or used ContainsKey followed by the indexer. A single TryGetValue is cleaner and also avoids three repeated dictionary lookups. TryGetValue would still throw if networkInterface were null. It is always assigned from ToString() in both branches, so that looks fine. The existing comment has to be updated to describe the zero fallback. A test should feed an address that is missing from the map, including the 0.0.0.0 fallback. It should assert that Status reflects the reply and that speed, bytes sent and bytes received are 0. A mapped address should still give speed divided by 8.